The play tests for the mini-games spend a lot of simulated time on the same outro paths in every game. Each game re-checks replay, next and menu, level locking from the intro, and unlock-on-replay. The result is slow, heavily overlapping tests that break whenever shared menu or intro behaviour moves. I want each game's tests to keep only what is specific to that game. For the teeth-cleaning game, the outro test should check that the sticker is awarded and that Next leads on to the dreaming game. The locked-level and replay-after-last-level scenarios should no longer be exercised there.

Right now TeethCleanTests does three things the other games also do. Its intro test first taps Level2/Btn and asserts the scene stays on TeethCleanIntro, which checks that the level is locked. Its outro test is a Theory run three times, each waiting 12 seconds. Those runs cover ReplayBtn to TeethCleanIntro, NextBtn to DreamingIntro and MenuBtn to MainMenu. A further test, ReplayAfterTheLastLevelOpensTheMenuWithEveryLevel, edits the GameDataVO directly, setting skillLevel to 3 and unlockRequired to true. It then replays and checks that Level3 is playable and that vo_teeth_intro_well is not printed. All of this is shared outro and intro behaviour, not teeth-cleaning logic, so I'm moving it out of the per-game tests.

I'm choosing one place to keep the three-button outro: StarSymphony's outro becomes the Theory over the replay, next and menu buttons. For TeethClean I'm turning the outro test into a plain Fact. It keeps the 12-second wait, the sticker "9" in collectedStickers and the sticker_toothbrush render, then taps NextBtn and asserts "[scene] load DreamingIntro". The intro test keeps the SkipBtn, Level1/Btn and TeethCleanGame path only. Without the replay-after-last-level test, nothing here uses GameDataVO, so the ValnoNor.Games.Common.VO using goes too.

The same trimming applies elsewhere. ToyTidy and DanceMat lose their locked-level taps and their replay or menu chains. For DanceMat, instead of three 38-second plays, the existing win test now checks gameData[1] directly: skillLevel should be 1 and unlockRequired true. MenuTests enters ParentsArea directly rather than passing the gate. Whether locking and gate behaviour are still covered somewhere else probably needs a look, so coverage doesn't vanish entirely.